The map grid script builds its column dividers, row dividers and letter labels, and later rescales those labels, with loops that are hard-coded to run 26 times. The label text comes from a string of letters whose field name, alfas, is unclear. Because the count and the letter string are tied together only by convention, editing the letters silently breaks the grid or makes the rescaling throw. The grid size should follow the letter sequence automatically, and the field should have a name that says what it holds, so the grid stays correct and easy to adjust.

Right now Start builds the grid in two loops. The first places column dividers along the x axis starting from -1024 and adds a top label for each column. The second places rotated row dividers counting down from 1024. Each label's text is taken by indexing the alfas string. Both loops use a literal bound of 26. upSizeCoords and the matching downsizing method also loop 26 times over the children of CoordsTop and CoordsSide, resetting their scale to 1 or 0.5. The comment in Start admits that the 26 only works because it matches the length of alfas, and the helper comments warn that GetChild throws if the strips hold fewer than 26 children.

The number of children is set entirely by the letter string, so the loops should be bounded by its length. I'll use letters.Length in all four places. Then adding or removing a letter changes the number of dividers, labels and rescaled children together, and they can't drift apart. I'm also renaming alfas to letters. It's private and is only used here, so the rename stays inside this class. I considered adding a separate count constant, but that would just move the duplicate value somewhere else. The string already carries the count, and reading it directly leaves one source of truth.

Some things stay exactly as they are. The spacing of 77 and the 1024 and 970 offsets are hard-coded for a 26-cell layout, so a different letter count would change how many lines appear without fitting them into the map. That is outside this change, so I'll only note it. The scale helpers still check only child 0 as a shortcut and still assume both strips are the same size. I'll reword the comments so they refer to one child per letter instead of the literal 26.

There are no other files to update. A test should check that after Start runs, CoordsTop has letters.Length label children and CoordsSide has the same number. Each label's text should match the letter at the same index. Toggling the scale in both directions should set every child to 1 or 0.5 without GetChild throwing.